Finishing a level never unlocks the next one. The level grid keeps later levels locked no matter how far the player has got, so progress is effectively lost. Reaching the destination should record progress that persists across sessions and unlocks the following level in the grid.

Right now, when the truck hits the object named "Destination", JControlledCar sets levelcomplete and then loads either Gamewin (from level 10 up) or levelcomplete. Nothing is saved, so the levels screen has no way to know what was finished. I'll write to PlayerPrefs at that point under a shared key on gameEnum, LevelsUnlocked, as currentlevel + 1. I wrap it in Mathf.Max with the stored value so that replaying an earlier level can't lower progress. The levels script will read the same key in Start into levelcompletecheck1. While I'm in this file, SetToScaleController moves from ScaleController.scaledRect to menu.scaledRect.

A test should finish level N and check that LevelsUnlocked becomes N+1. Replaying a lower level must leave the value unchanged. On the grid, level one should always load and locked levels should not respond to clicks.